The "Main menu" button on the prologue end popup jumps straight to the main menu through the scene loader. It skips whatever the scenario end popup controller normally does for that button. Pressing it should act exactly as the game's own end-popup main-menu button does.

Right now the host builds the PrologueEndPopup and wires its `_popupController` to the ScenarioEndPopUpController found under the hud, including inactive children. The MainMenu button, though, ignores that controller. It calls `Assets.SceneLoader.LoadMainMenu()` directly in a lambda. Any bookkeeping the controller does before leaving the scene, such as closing the popup or saving scenario state, is probably lost. The button's behaviour could also drift from the real game's.

I'll look up the controller once, keep it in a local, pass that to `Set` as before, and bind the button to its `HandleMainMenuButton`. I'm not patching the lambda to copy the controller's steps, because the controller's own handler is the single source of truth. One catch: method-group binding means the lookup must not return null, or the failure lands at setup instead of at click. A test should confirm that a click reaches the controller's handler.